Choosing 导入 > Word on the requirements side does nothing today. It only logs "Req_ImportFromWord: not in this build" and returns. Users with specifications written in Word cannot bring them in, and they have to retype every heading as a requirement. The import should let the user pick a .docx file. Each heading should become a requirement, nested under its parent heading, carrying the heading's outline number as its 编号. The body text below a heading should become that requirement's 文本. Requirements should land in the same place ReqIF import puts them, and a file that can't be read should fail quietly with a log entry, not crash.

Right now Req_ImportFromWord is a stub. It writes a warning and returns a completed task. The ReqIF import just above it already does the work I need to copy: it picks a file and resolves an owner. I'll reuse that placement rule. If no ownerId is passed, I take the focused product-tree node when its schema generalizes from Package. Otherwise I fall back to the current work's ProjectMode key. I'll split the work into an async entry point and a synchronous ImportWordFile(file, ownerId) that returns a bool. That way the conversion can be tested without a file picker.

For reading I'll use WordParagraphReader.GetDocParagraphs from GARVELIO.MelveRel.Word, which fills a list of SubParagraph. As I understand it, each entry has an ID, a PID pointing at its parent, an OutlineLevel, Text and ReqLevelName. I'm treating OutlineLevel 9 as body text and anything else as a heading. I should confirm that against the reader, because the whole mapping depends on it. Writing my own docx parsing would duplicate that reader, so I won't. The call goes inside a try/catch. A corrupt or locked file then logs a warning and returns false, and no exception escapes the UI command.

I'll walk the paragraphs in order and keep a dictionary from paragraph ID to the requirement created for it. Parents come before children in document order, so each heading finds its parent requirement by PID. If there is no parent, it goes under ownerId. For a body paragraph, I append its text to the parent's "text" property, separated by a newline when text is already there. Body paragraphs with no parent heading, or with empty text, are skipped. For a heading, I create the requirement with DataExtends.CreateInstance under its owner. I set Value to the heading text and "id" to ReqLevelName, then add it to storage under the package found by TryGetPackageOwner. If creating the requirement fails or no package is found, I skip that heading. The catch is that its children then fall back to ownerId, and that seems acceptable. Headings with empty text are still created, which probably deserves a check.

I'll add tree nodes only after everything is built, so that appending body text doesn't race with nodes already shown. I mark the project Changed only when at least one requirement was created. An empty document then leaves the project clean but still returns true.

A test should pin down several things. Headings nest under their parent headings. 编号 comes from the outline number. Consecutive body paragraphs join with newlines into 文本. Orphan body paragraphs are dropped. An unreadable path returns false and creates nothing.